In the mail page's reward display loop, the local variable holding each reward slot's GameObject is called `tmp`. The name hides the fact that it is a persistent, reused reward slot named "reward" + i under the accessory list, not a throwaway object. Give it a name that says what it is, so later readers see at a glance what the icon, frame, button and count code is acting on. Behaviour must not change.

For each reward index i, the loop looks up a child named "reward" + i under `accessoryList`. If there is none, it instantiates one from the `item` template, parents it, names it and copies the template's scale. It then activates the slot, fills the icon and frame images, finds or adds a Button and wires its click to `OnCilckShowItemInfo`, and fills the count label. All of this goes through a variable called `tmp`, and the comment above it says these slots are kept and reused, so the name reads wrong.

I'll rename it to `rewardGo`, which matches the "reward" prefix in the child name and the common "Go" suffix for GameObjects in this code. I'm only renaming, and every use sits inside this one loop body, so the edit stays local. Any stray `tmp` left behind would fail to compile, which makes a miss easy to spot. I could also drop the redundant double semicolon after the "ImgFrame" lookup or reuse `icon` less awkwardly, but I'll leave those alone so this stays a pure rename.

No other file refers to this local, so nothing else changes. A test isn't really needed, because the rename can't change what the loop does. A quick manual check is still worth doing: open a mail with rewards and confirm the slots, icons, frames, counts and click-to-show-info all look and act as before.